Fight preparation counts every character download success toward its two fighters, whatever character was loaded. If some other download finishes during preparation, the fight can be reported ready before the foe's data is actually in place. Only downloads of the fighters this preparation is waiting for should count, so the fight starts only once both of its own fighters are loaded.

Right now `OnCharacterDownloadSucceded` increments `loadedCharacters` on any success event. The comment says as much: the id is not checked. `StartPreparingFight` calls `RetrieveFullCharacter` for each fighter that still needs loading, then probably waits until the count reaches two. An unrelated retrieval elsewhere can push the count up and let preparation finish early. For example, something may have fetched character 1 just before preparing a fight against character 2. I'll record which ids this preparation requested, in a list that is filled right where each retrieval starts. The success handler counts only when it can remove the id from that list. Removing also guarantees each awaited fighter is counted at most once. A list fits better than a set because both fighters may share an id, and then two entries are needed for two counts. The restart path already resets `loadedCharacters` and stops the coroutines, so it must also clear the list, or ids left over from a cancelled preparation would be accepted.

The test should start a retrieval of character 1, then prepare a fight between 0 and 2, with 2 served from a remote file. It should assert that preparation reports ready only after character 2 is really downloaded. The host and client screens change alongside this to filter by character id as well.